The draw-track editor's timeline does not yet work with a shape's events. Its track, control and oid-pair types are only renamed copies of the generic timeline types, and finding the item under the mouse runs the generic track search. As a result, an event row can't be drawn or picked on its own terms. Each row should stand for one event of a shape, shown as a box from the event's start to its end. A click within the aperture should find the row under the pointer, report that event's index and the control point hit, and skip discarded events. Selecting and editing event timing depends on this.

Right now this file declares DrawTrack as a subclass of Track, DrawTrackControl as a subclass of TrackControl, and a small DrawTrackOidPair struct. All three are thin aliases that exist so the editor's files compile. DrawFindTrackItem converts the caller's list into TrackOidPair hits and calls the generic FindTrackItem on gm.TracksSource. It then casts the resulting Track back to DrawTrack and copies the hits across. That only works while a DrawTrack really is a Track that lives in a Tracks collection.

The editor needs a DrawTrack to be one event row instead. It holds a shape's event list, the index of its event and its row index, and it produces a DrawBaseTrackItem spanning Delay to Delay + Duration. The draw-tracks file is taking over that definition, and this DrawTrack is no longer a Track. So the aliases here have to go, or the type name collides. The cast-based search also stops making sense, because the rows aren't in TracksSource at all. DrawTrackOidPair and DrawTrackControl are probably defined alongside the new DrawTrack. I still need to confirm that before removing them here.

I'm going to write the hit test directly against the editor's rows rather than adapting FindTrackItem. The generic search walks tracks by name, storage oids and layers. None of that applies to an in-memory list of events whose natural oid is the event index. So DrawFindTrackItem will iterate gm.Source and skip any row whose EventIndex is in discardShapes. It asks each row for its item via GetDrawTrackItem(gm), and skips a null item or one whose Bounds don't contain the point. For a remaining row it calls PointCode with the aperture turned into a real distance through grapher.DistToRealX. The first hit fills resultTrack, resultOid (the event index) and resultNumPoint (the point code). With no list it returns right away. With a list it keeps going and adds every hit, while the first hit stays the reported one. Before any search the outputs start at null, -1 and -1, so a miss leaves them well defined. The parameters visualWindow, trackName, options and selectedLayers become unused. I'll keep the signature so callers don't change.

Painting has a similar problem. OnPaint walks _TracksSource.Tracks and storage items inline, and the editor control has no such storage to walk. I'll pull that loop out into a protected virtual DrawItems(Graphics, RectReal) that OnPaint calls after clearing. The base control behaves exactly as before. The editor can override DrawItems to draw its rows, and it still gets the base rubber-band drawing that follows in OnPaint.

There are a few edge cases. The clip area check must only gate drawing and not change it. When rows overlap, the first row in Source order wins, which matches the old first-hit rule. Discarded indices must never be reported, even in list mode. A point inside the bounds but near no control point still counts as a hit, with whatever code PointCode gives for the interior.

A test should check several things. A point inside an event's box returns that row with resultOid equal to its EventIndex. A point outside every box returns false with the outputs at null and -1. A discarded event is skipped even when it lies under the point. With a list, every overlapping row is collected but the first one is still the result. On the painting side, an override of DrawItems should be called once per paint with the clip rectangle converted through the grapher.